The Oracle data-access code uses throwaway local names in two places. The batched INSERT ALL builder holds its statement in a variable called q1. The two Nullable-handling branches that turn values into SQL literals use val and val1 through val7, one per nullable type they probe. Reading or reviewing those branches means mapping each number back to int, long, uint, ulong, bool, float, double or decimal. Please rename these locals so each name says what it holds. Behaviour and generated SQL must stay exactly the same. The goal is readability and easier maintenance only.

The batch insert path collects row fragments in strSQLS. When the count reaches MAX_ROWS_PER_QUERY, and again for any leftover rows, it builds "INSERT ALL " plus the joined fragments plus "SELECT * FROM dual" into a local named q1 and hands it to ExecuteNonQuery. The name q1 hints at a q2 that never exists. It says nothing about the string being a complete INSERT ALL statement. Both blocks declare q1, but in separate scopes, so there is no clash.

The larger readability problem is in the two "Nullable" cases of the literal-formatting code. Each one tries a chain of Nullable types in turn. It checks value.GetType() against typeof(Nullable<T>), casts or yields null, and returns the string form or "NULL". The locals val, val1 … val7 stand for int, long, uint, ulong, bool, float, double and decimal in that order. Float, double and decimal also swap ',' for '.'. Someone changing, say, decimal formatting has to count down the chain to find the right variable. That invites mistakes.

I'll give each variable a name from its type: intValue, longValue, uintValue, ulongValue, boolValue, floatValue, doubleValue, decimalValue. The query string becomes insertAll. I'm keeping the structure as it is. I could fold the chain into pattern matching or a lookup keyed by type, and the repetition invites that. But that would change control flow in code that builds SQL text, and the task here is naming only. The second copy of the chain in the later method gets the same names, so the two stay easy to compare side by side. Collapsing the duplication is a separate job.

Scoping needs care. Each Nullable case is a switch section. The new names have to be unique inside each switch block, just as the old ones were, and must not shadow anything in the enclosing method. In the first method the section also declares dttm and, further down, tsp. In the second method tsp is also declared. None of the new names collide with those. Before finishing I should still check that neither method already has a field or local called intValue, boolValue or similar. The two INSERT ALL blocks stay in separate scopes, so reusing insertAll in both is fine.

Nothing outside these methods refers to the locals, so no other file needs to change. The conditions, the checks of the form "if (…Value != null) return …", the comma replacement and the string concatenation all stay the same. That leaves only the edited text to compare. The ToString() calls keep the current culture exactly as before, and I'm not touching that here.

Because behaviour should not move, tests should pin down the current output. For each nullable type, both with a value and as null, the formatter should return the same literal as today: numeric text, "NULL", and '.' as the decimal separator for float, double and decimal. The batch insert should still issue one statement per MAX_ROWS_PER_QUERY rows plus one for any remainder. Each statement should start with "INSERT ALL " and end with "SELECT * FROM dual". A clean build plus these checks should confirm that the rename is purely cosmetic.